When engine hours are checked against an asset transfer period, a reading above the period's ending engine hour is not caught. The warning about the reading being too high talks about the odometer instead. Engine-hour readings above the period's end value should be refused or warned about, with a message that names Engine Hour and the end engine-hour value.

In the engine-hour part of the period validation, the upper-bound check is a copy of the odometer block that was never updated. It compares odom against _endodom and branches on validateodom. So an engine-hour reading above _endenginehour goes through whenever the odometer is in range, and the message speaks of the odometer. I am changing the condition to compare enginehour with decimal.Parse(_endenginehour) and to branch on validateenginehour. The prompt-versus-refuse structure and the dt.ToShortDateString() != _enddate exemption stay as they are, so it matches the odometer block. Both message texts change to "Engine Hour" and _endenginehour.

The rest of the method probably needs a look for other copy-paste slips of the same kind. A test should set up a transfer period ending at 400 engine hours with a 5000 odometer end. With validation enforced, it should accept 300 engine hours and reject 450, both at an odometer of 3000 on a date inside the period.